The UI controllers do not compile. WarPrizeController and many other dialog and list-item controllers mark methods such as Init, OnClose, OnReplay and SetFinishCallback as overrides. Their base classes, such as UIRootComponent, UIComponent and ListItemController, probably have no matching method to override. The build must succeed again, and every dialog must keep its current behaviour.

In WarPrizeController, Init, SetFinishCallback, OnClose and OnReplay are all declared with the override keyword. The compiler rejects an override when the base class declares no matching virtual method, and UIRootComponent probably declares none of these. The same pattern appears in KnapsackDetailController, CabinBuildListController, the help, icon and sailor controllers, and others. The fix is the same everywhere: declare each of these methods virtual instead of override.

I am choosing virtual over dropping the modifier so that a subclass can still specialise these methods later. Before I change each one, I need to confirm that its base class really lacks that signature. If a base does declare a virtual with the same signature, marking the method virtual would hide it instead of overriding it. That would silently change dispatch, and IconBuyPanel's OnBuy and OnBuySuccess on RequireBuyPanel are the cases to check first. The method bodies stay as they are, so End still runs before the finish callback in OnClose, and ReplayAgain still runs before End in OnReplay. A test should confirm that the project builds, and that closing and replaying the war prize dialog still behaves the way the doc comments describe.